In the tunnel game level, the architect's ball doesn't keep the round's own speeds. The music-driven pacing and the ball's settings override them. We want a faster start, such as the tunnel's 250, to ease off slowly toward the round's speed rather than snapping down within a second. On desktop, the round's speeds should hold.

Right now the game-level scene calls Music(), which builds the hand-placed pacing object. At round start it takes over the architect's controls, and after the grace period it nudges the runner's speed. The same scene sets the ArchitectBall's acceleration and deceleration both to 1f, so any speed above the round's target drops back within about a second. Together these wipe out the tunnel's own faster start. I'll stop calling Music() and remove its setup in the other file. I'll set only acceleration to 1f, so climbing to speed still takes about a second, and leave deceleration at whatever ArchitectBall has by default. I still need to check that this default really eases off slowly.

Once that's done, Once has no round-start caller left, so it drops its roundStart flag. The SpeedControl slider should drive the ball only on a phone. The music test goes, and the VR test no longer checks the slider's 200 speed. Tests that depend on timing need looser bounds: mana grows meanwhile, and more bullets may be collected. A test should check that a start above the round's speed is still above it after a second.